The profession-label map in the worker UI uses CitizenType member names (WoodCutter, SteelMaker, Innkeeper, Berrypicker) that don't match the consolidated CitizenType enum, whose members are Woodcutter, Steelmaker, InnKeeper and BerryPicker. The map needs to follow the enum's spelling so the project compiles and every profession keeps its existing localization key.

Right now the dictionary maps CitizenType values to keys such as "citizen_type_woodcutter" and "citizen_type_berrypicker". Four entries use casings that don't exist in the byte-backed CitizenType enum: WoodCutter, SteelMaker, Innkeeper, Berrypicker. The enum's casing also matches the profession tag component names. So those four entries probably don't compile against it. The fix is to rename the four enum references and nothing else. The localization key strings stay exactly as they are, so existing translation tables keep working without a rename on their side.

I'm not renaming the enum members back, because other code already uses the new names, for example (byte)CitizenType.Doctor in the research speed code. The map has no Unemployed entry. That fits the enum comment: the priority panel drops the first value, Unemployed. I still need to confirm the panel never looks up Unemployed in this map. A test should go over every CitizenType except Unemployed and assert that the map has a non-empty key for each one.